The media-edit screen no longer builds against the current shared Android library. It still uses the old bottom-sheet state enum and the old "OK" dialog-result constant, and both were replaced by newer shared APIs. The goal is to bring this code up to date without changing what it does. Picking a menu item or an annotation factory should still hide the bottom sheet, and a confirmed text dialog should still add the text annotation.

Right now this fragment calls `_listener?.SetBottomSheetBehaviorState(BottomSheetBehaviorState.Hidden)` in two places: in `OnOptionsItemSelected`, and in the `SetAnnotationFactory` branch of the broadcast handling. `OnFinishedText` compares `eventId` against `XactDialogFragment.OkDialogResult`. The listener's bottom-sheet method now probably takes the state constants of the sliding bottom sheet in `EldeRex.AndroidShared.SlidingBottomSheet`. The dialog fragment's positive-button event is now `XactDialogFragment.DialogEventPositiveButton`, and other callers across the app are moving to that same name. So I import the `SlidingBottomSheet` namespace, pass `SlidingBottomSheetBehavior.StateHidden`, and compare against `DialogEventPositiveButton`.

I could keep a local alias or an adapter mapping the old enum onto the new constants, but that would preserve a type that is going away. It is simpler to use the shared constants directly, which matches the other screens. The null-conditional calls on `_listener` stay as they are. A cancel or negative event still skips adding the annotation, because only the positive constant is checked. I should confirm that the listener interface's parameter type matches `StateHidden`. A test should check three things: choosing a menu item hides the sheet, setting an annotation factory hides it too, and a text dialog adds an annotation at `_textX`/`_textY` only when confirmed.